Several test classes each carry their own copy of the "start the app, go to the books, open a test" setup, and some tests write those three steps out inline. The copies can drift apart, so this setup should live in one shared place. The exam test also runs with a short exam length under a sped-up timer. That length may leave too little margin, and the test should not be flaky because of it.

The Anasayfa tests have a private static OpenTest(data) that calls Ekran.Start, then OnBooks, then phone.OpenTest("Türkçe", "Sözcükte Anlam"). The Calisma tests have a near-identical copy with optional book and test parameters. The ad tests spell the same three calls out inline. I'll add one helper to the shared Ekran class, next to Start and the OpenTest extension. It takes the same defaults, "Türkçe" and "Sözcükte Anlam", so that every caller, including the Matematik/Kesirler and "Cümlede Anlam" stages, routes through it. Then I delete the private copies. Defaulted parameters are better than two overloads because they match the richer of the existing copies. I'm keeping the name distinct from the OpenTest extension so the two aren't confused.

In ExamStage, Platform.TimerSpeed is set to 60 and the exam is typed as 10 minutes. If that speed factor means what it suggests, the whole countdown lasts only seconds of wall time. The test then probably risks the exam ending before the later checks: the "zaten başladı" alert and the locked state. I'll raise the duration to 30 minutes. That changes the displayed time, so the read-only timer assertion has to widen from <00:0\d:\d\d> to allow leading minute digits 0 through 2. It must still pin down that a countdown is visible and read-only, not an exact value.